In the inventory report, the total-row cell that sums the incoming quantity is named cellTotalReceived, even though it is bound to Inventory.QtyIn and sits in a row next to cellTotalOut and cellTotalOnHand. The name suggests a separate "received" figure that does not exist, which confuses anyone reading or extending the report. The field should be renamed so its name matches the quantity it actually totals. The printed report, its layout, its resource lookups and its summary behaviour must stay exactly the same.

Right now the report declares a table cell field called cellTotalReceived. The designer code creates it, adds it to rowTotal between cellTotalCaption and cellTotalOut, and sets it up in full. It gets bottom, left and right borders and a Text binding to "Inventory.QtyIn". Its internal Name is "ceo". It gets padding, style priorities and xrSummary2, which has Running set to SummaryRunning.Report. It also gets resources applied under the key "ceo" and a Weight of 0.10460251046025104D. So the cell really is the report-wide total of QtyIn. Only the C# field name says "Received", and that breaks the obvious In/Out/OnHand pattern of its neighbours.

The fix is a pure rename of the field to cellTotalQtyIn. That one name appears in four places: the field declaration, the instantiation in the initialization method, the Cells.AddRange call on rowTotal, and the block that sets its properties, including the comment header. Every one of these has to change together, or the file will not compile.

I will leave the control's Name property alone. It stays "ceo", and the ApplyResources call keeps using "ceo" as its key. That key is what ties the cell to its entries in the resource file. Renaming the Name or the key would mean editing resources too, and would risk silently losing text, alignment or format settings. The binding path "Inventory.QtyIn", the summary object, the weight and the order in rowTotal all stay exactly as they are. That keeps the column layout and the totals the same.

The rename could still miss something. Other partial-class code or event handlers in the project might refer to cellTotalReceived by its field name. I still need to search the whole project for that identifier before I call this done. The designer part itself is internally consistent once all four spots are changed. Any leftover reference elsewhere would fail to compile, not misbehave quietly. Because the control Name stays "ceo", anything that finds the control by name at runtime, or a saved report layout, keeps working.

To check it, the project must build with no remaining references to the old identifier. The report should then render the total row the same as before: same column widths, same borders, and a QtyIn value equal to the sum of the quantity-in column across the whole report. If there is a snapshot or export test of this report, its output should be byte-for-byte unchanged. That is the best proof that the change only touches the name.